The present-box test claims to show that receiving everything empties the box. But the box has no button that asks for all presents, so half the test builds the client's network request by hand and drives the network coroutine itself. That proves nothing a player can actually do, and it leans on internals. The test should cover only what a player can reach, one present taken with its Get button, and be named for that.

Right now `ReceiveAllEmptiesThePresentBox` opens the mail with `MailButton`, waits for "Welcome gold", settles on the "Precent" entry and takes it with its Get button. It then checks that `PN_Player.playerMoney` rose by 1000 and closes both views. After that it waits for the "Overlay Screen" to go. It creates a `PN_NetPresentAPI`, calls `ReceiveAll`, and starts `PN_Network.IE_ConnectNetwork` on the scene manager. It polls up to 300 frames for `receivePresentData`, then asserts two results, 10 more lapis, one more monster and an empty server "presents" list. Finally it reopens the mail to check that "Precent" is gone.

That second half is not a player path. The comment in the test already admits no button of the box asks for all presents. So it exercises a request the UI never sends, and it couples the test to how the network queue is pumped. I could keep it and hide the call behind a helper. But it would still assert behaviour no player reaches, so I'll drop it. This is probably the same cleanup as the message-board test in the friend tests, which had to force the hidden `ChatButton` visible.

The first half stays as it is. The only state needed is the starting gold, so the lapis and monster counts go. The two close taps can remain. Without the overlay wait nothing follows them, so the run just ends. I'll rename the test to `GetButtonReceivesAPresent` and reword its comment. What it should pin down is that the Get button on the welcome present credits exactly 1000 gold.